The pay element form's tests check an ordinary save but never check that a save is refused when it would drop an element a paybill still pays. Cover that case, so a regression that silently allows breaking existing paybills gets caught.

The test already walks the grid, sets EffectFrom per row (950 gets "Nothing", the rest "Basic"), and saves through btnSave, answering "Yes" then "OK". What it leaves untested is the guard against dropping an element that a paybill pays. To reach it, I insert a pyPaybill row for deptId 1, orgId 1, month 5, year 1999 with ieSPPay 750. Then I tick chkselect, which probably lists only the department's elements, so the SP pay element is left out, and save again. I expect the confirmation "R U SURE TO SAVE PayElement ??" and then "This Pay Element is Used in Paybill !!!", and I assert exactly that sequence in Said.

Year 1999 is a fixture value unlikely to clash with real data. I delete it right after the save and before the assertion, so a failing assert cannot leave the row behind. I also untick chkselect so later steps see the form as before. Whether Said also holds messages from the earlier save still needs a look.